Two forms open an attachment the same way when its row in the attachment grid is double-clicked. Each form has its own private copy of this logic: write the stored file to the app's "a" folder, report "读取文件时失败!" if that fails, then launch it. The copies can drift apart. Both forms should use one shared routine, and opening attachments should work the same as it does today.

In this form, OpenFile returns when grdFJ has no current row. Otherwise it builds a path under ClsPub.AppPath + "\a\" from the file name in the 文件名称 column. It calls ClsXt_FileCtrl.WriteFile with the fitemid value and a ClsCNK3 connection, shows "读取文件时失败!" on failure, and otherwise starts the file with Process.Start. The other form, frmGGView3, has a method of the same shape. I am making that one public static and having it take the DataGridView as a parameter, so both forms can call it. The shared version expects the grid to have fitemid and 文件名称 columns, and I assume this form's grdFJ uses those same names because the local copy reads them. I choose reuse over a new helper class because the routine already exists in one of the two places.

Here I delete the private OpenFile and wire grdFJ.DoubleClick to frmGGView3.OpenFile(grdFJ). With the local copy gone, nothing in this file uses BLL anymore, so the using BLL line can go. I should check whether frmGGView3 still needs that import for ClsXt_FileCtrl. The empty-CurrentRow guard moves along with the shared method. A test could double-click an attachment row in each form and check that the file is written to the a folder. It could also check that a grid with no rows does nothing.